In the save/load component, two private fields have names that misstate what they hold. The field named `_money` is actually the `GameManagerClunky` instance found in the scene, which we read the money total from and write it back to. The field named `_sceneName` holds a `Scene` object, not a string name. A sibling save class declares the same misnamed protected fields. Anyone reading the save or load path is misled by these names. The fields should be named for what they contain, and behaviour must not change.

Right now the class caches `FindObjectOfType<GameManagerClunky>()` in `_money`. The save builds its data with `money = _money.GetMoney()`, and the load restores it with `_money.Money = clunkyProgress.money`. That makes it read like money on money. Separately, `_sceneName` is assigned `SceneManager.GetActiveScene()`, and its `.name` is what actually goes into `currentScene`. So the field is the scene itself, and calling it a name is wrong. Both names are simply inaccurate descriptions of the types they hold.

I'm renaming them to `_gameManager` and `_activeScene`. These match the type and the value that populates each field. It is a pure rename: every assignment and use keeps the same call and expression. I'm not turning `_activeScene` into a local, even though it is only used right where it is set. That would change the class's shape, which is beyond a naming fix. The other save class declares the same fields as protected, so it gets the same rename to keep the two consistent. Because those fields are protected, any subclass that touches `_money` or `_sceneName` would break. I still need to search the project for such references, and for reflection or serialization that uses the old names as strings.

No runtime behaviour changes, so a test only needs to pin down two things. First, saving still records the current money total and active scene name. Second, loading still restores the money into the game manager. A save followed by a load that round-trips both values covers it, along with a clean compile across the project.